Sending from the compose window with both To and Cc empty still queues the message in the account's Outbox, starts the send and closes the window. Send should refuse a message with no recipient, tell the user, and keep the window open so the draft can be fixed.

Right now Send() composes the item from Account and adds it to the Outbox special folder with no check at all. The method then has the account send what is waiting and closes the window. A message with no recipient ends up in the Outbox and will probably fail later, away from the user's view. The addresses are already parsed by parseAddresses, so I can count what it returns for textTo and textCc and stop early when the total is zero. I'd rather not check the raw text for emptiness, because text that parses to no address would slip through.

When the check fails I show an exclamation MessageBox owned by the form, titled with the form's Text, asking for at least one recipient in To or Cc. Then I put focus back on textTo and return before compose runs, so nothing is added to the Outbox and the window stays open. Bcc is not part of the check. A test should confirm that an empty To and Cc leave the Outbox unchanged and the window open, and that a Cc-only message still sends.